There is no test showing that a player swapped in through the pause screen's switch-player panel actually comes onto the pitch at the restart after a goal. That behaviour is left unchecked. I want a test for it that reuses the existing launch and setup helpers rather than duplicating them.

StartTests already carries three static helpers. ReturningUser points GAME_DATA_DIR at a fresh temp folder, runs a first launch and gives back the saved user. Example walks up from AppContext.BaseDirectory until it finds start/example.txt. Release resets the engine host and keeps only the saved user. All three are private, so a new test class can't call them. It would have to copy the setup, which would drift from StartTests. I'd rather widen them to internal than move them into a shared base class. That keeps StartTests unchanged otherwise and still keeps them inside the test assembly.

The new substitution test calls Release(ReturningUser()). It feeds the scripted input from Example up to "frames 7200", then clicks through the switch-player panel and resumes play. Next it puts the ball at team 1's goal and runs frames until play restarts. It should check four things: the players have swapped places in the team and the alternates, mustDoSubstitution is cleared, the outgoing player is inactive, and the incoming player is active and moves after the kickoff.